The test file for claTraitement is inconsistent in how it calls private methods and names types. Some tests go through the shared reflection helper, which unwraps TargetInvocationException so the real exception surfaces. Others call GetMethod/Invoke inline, so any failure they raise or record is wrapped and harder to read. Fully qualified names such as System.Collections.Generic.HashSet and System.Reflection.BindingFlags also sit alongside short forms of the same types. Please make the tests uniform: private methods reached one way, with the underlying exception exposed, and short type names throughout.

The file already has a helper, Traitement_Appel, which looks up a non-public instance method on claTraitement by name, invokes it on the given instance with the arguments, and rethrows the InnerException of any TargetInvocationException. Most tests use it. Two places bypass it. The f_Traiter_Liens test wraps a raw GetMethod/Invoke in Record.Exception, so what it records is the TargetInvocationException, not the real error. The helper that fills dref_Traitement calls f_Ajoute_Dref_IP directly and would surface the same wrapper on failure. Elsewhere the file writes System.Collections.Generic and System.Reflection in full, while those tests use List and BindingFlags unqualified. That suggests the usings are already there, but I need to check the top of the file.

The fix is to send both stray calls through Traitement_Appel and to drop the redundant namespace prefixes, including inside the helper itself. I could have left the f_Traiter_Liens call alone, since the test only asserts on the history afterwards and ignores the recorded exception. But keeping one path for private calls makes later failures readable. Because the helper takes params-style arguments, the explicit object array goes away and the values are passed directly.

One edge case matters. When a value-typed argument like 1L is passed through params object[], it is boxed just as it would be in the array literal, so method resolution is the same. Behaviour changes a little in one spot. Record.Exception in the f_Traiter_Liens test will now capture the unwrapped inner exception rather than the wrapper. Nothing asserts on it, so the outcome is the same. In the f_Ajoute_Dref_IP helper, an exception would now propagate unwrapped, which is the goal. `throw ex.InnerException` resets the stack trace. That predates this work, and I am not changing it here.

The tests themselves should still pin down the same things: HashSet treats equal Colonne values as one, f_Traiter_Ligne_Taches returns false for the given link, and the link history entry for A2/A3 exists after f_Traiter_Liens. All must still compile and pass with the shortened names, which confirms the required using directives are present.